The talk log code compares commandCode against a bare 6 to spot song-info entries. It also keeps throwaway local variables that are used once and then returned or dropped. The song-info check should say what it means, and the one-use locals should go. Behaviour must stay the same.

In UITalkLogBox, the song-info branch tests `model.commandCode == 6`. The log-loading code does the same check before it blanks "__SONG_INFO__" text and voice. A reader has to rely on the nearby comments to learn what 6 means. I will compare against `(int)TalkLogModel.CommandCodeType.TUNE_INFO` at every site instead. The song-info checks I change must all use the same symbol, or they could drift apart later. I still need to confirm that TUNE_INFO's underlying value really is 6, since behaviour depends on it. Any other bare 6 comparisons elsewhere also need a look.

The rest is inlining. `_image` in Background and `itemPrefab` in UpdateTune are each used once, and the header and box locals in the callers are used at most once. Inlining keeps the same calls in the same order. Renaming `oo` and `d` also changes nothing. One caller's slide-move now passes DEFAULT_SLIDE_BOTTOM instead of `0f`, so I should check that the constant equals 0. A test should pin that a code-6 entry still produces a tune card and still gets blanked text.